Several local names in the installer's setup code say something other than what they hold, which makes the install flow hard to follow and easy to misread. The flag returned by the post-install version sweep is named as if it were about missing metadata of the current release, while it decides whether the cleaner in the installed release is started to retry. The version pointer file is called "old" even though it is the file being written, and zip entries go by a two-letter abbreviation. The names should match their meaning, with behaviour left exactly as it is.

Today `Setup` extracts the embedded packages into the release folder, verifies an existing release against the package contents, writes the selected release name into `installierte-version.txt` through a temp file plus `File.Replace` or `File.Move`, and then, outside test mode, calls `VersionCleanup.SweepAfterInstall(root, oldSelection)`. Its boolean result is stored in `missingCurrentMeta`. After the mutex is released, that flag decides whether `VersionCleanup.StartRetry(installed)` runs. The comment there says this happens when "the current release still needs follow-up", which is vague and matches the variable's name rather than what the retry is for.

The real meaning, as I read the sweep's contract, is that a removal was blocked and the cleaner shipped in the installed release should try again. Someone reading `missingCurrentMeta` would look for metadata handling that has nothing to do with this branch. I rename it to `retryCleanup` and rewrite the comment to say that the sweep reported a blocked removal which the installed release's cleaner should retry. It still runs only after the mutex is released. I keep the flag as a plain bool and do not push the `StartRetry` call into the sweep itself, because that call has to happen after `mutex.ReleaseMutex()`, and the sweep runs while the mutex is held.

`oldPointer` is the path of `installierte-version.txt`, the file that receives the new release name. The "old" only makes sense next to `oldSelection`, which is read before the overwrite, and the two names invite confusion. Calling it `pointer` leaves `oldSelection` as the only name that refers to the previous state. The existence check and the Replace-or-Move choice stay the same; only the identifier changes.

In both zip loops, the extraction loop and the verification loop, the iteration variable `ae` becomes `entry`. Every use moves with it: the `FullName` reads for the target path, the trailing-slash directory test, the `electron.exe` special case for `runtime.zip`, the `Open()` calls and the `Length` comparison. Nothing else in those loops changes. The prefix check with `OrdinalIgnoreCase`, the `FileMode.CreateNew` behaviour, and the German exception texts "Ungültiger Paketpfad." and "Vorhandener Programmstand ist unvollständig." all stay as they are.

The same naming problem exists on the cleaner side. In `VersionCleanup`, the path to `resources\app\SolvoRa.exe` inside the active release is held in a variable called `state`, yet it is the cleaner executable that is compared against `Assembly.GetExecutingAssembly().Location`. I rename it to `cleaner` there as well, so that both sides describe the retry mechanism the same way. I still need to check whether other spots in that file use similar misleading names, but I keep this pass to these identifiers so it stays a pure rename.

Since nothing about behaviour changes, the tests should confirm that. Extraction should still reject an entry whose resolved path leaves the root and should still refuse to overwrite an existing file. Verification should still throw on a size or digest mismatch, including for `electron.exe` at the release root. The pointer file should end up holding the new release name whether or not it existed before. `StartRetry` should be invoked exactly when the sweep returns true and never in test mode. A build that compiles cleanly, with every old name gone, is the main signal that no use was missed.